The leave application page is hard to read and maintain because many local names do not say what they hold. The horizontal panel that sits at the top of the page with the header colour is called "bottom", the reason text is just "str", the outer server reply is called "status" even though it only contains a key of that name, and the multipart form fields are numbered with a gap. Please give these clear, accurate names and tidy the small leftovers around them, without changing anything the page shows or sends.

The page builds its layout in code, and several names contradict what they hold. The StackLayout named bottomPanel uses main.headerBarColor and is the first child of the outer layout, ahead of logoPanel, boxView and scrollView, so it is a header. Calling it headerPanel matches what a reader sees on screen. The activity indicator is built into a local called tlb and then copied into the indicator field. The temporary has no other use, so I assign the new ActivityIndicator straight to indicator, keeping the same property values.

In the submit handler, MyEditor.Text is read into str, checked for null or empty, and later sent as the "reason" field. Renaming it to reason ties the check and the request field together. I leave the validation as it is. This pass is only about names, and a change to what counts as a valid reason belongs in its own change.

The reply handling is where a rename helps most. The result of getRequest.sendRequest is stored in results and also in a second variable named status. After that, results is overwritten with the deserialized inner payload, and the loop over status looks for a "status" key inside it. A variable named status holding a dictionary that contains a "status" key is easy to misread. I call it outerResults and update the comment that explains the split between results and the outer reply. That comment already describes this, so only the name in it changes.

The multipart boundary is built from DateTime.Now in a local, then its Ticks in a long called x, then formatted as lower-case hex after "----". Writing it as DateTime.Now.Ticks.ToString("x") gives the same string, and the comment above it with the "----ff" example still holds. The three StringContent parts are stringContent, stringContent2 and stringContent4. The gap at 3 suggests a part was dropped at some point, and the numbers say nothing about content. I name them actionNamePart, tokenIdPart and leaveNoPart after the form-data names they carry. Their header setup stays the same: the Content-Type and Content-Disposition headers are removed, and a form-data disposition with the field name is added. They are still added to multipartContent in the order action_name, tokenid, leave_no with the same names.

Every rename is local to one method or constructor, so nothing outside the file should depend on these names. The one name I don't rename is the indicator field, which is already assigned in this file and probably bound or toggled elsewhere. I should still search the project for any leftover references to bottomPanel, tlb or status before building, in case something was copied across. Each renamed identifier has to be updated at every use: bottomPanel in the Children list, str in the check and the input dictionary, status in the foreach, and the three parts where they are added to multipartContent.

Since the change should be behaviour-neutral, tests should pin down the outputs that could drift by mistake. The submit request should still carry the editor text under "reason". The loop should still read the success flag and leave number from the outer reply, not the inner payload. The upload request should contain action_name, tokenid and leave_no parts with the same values and dispositions, in the same order. The boundary should still start with "----" and be followed by lower-case hex. On the layout side, the header panel should still be the first child of the page stack, and the indicator field should be set with the same colour and height.